During the first system-check stage, NmMainFrameWork starts forwarding OnGUI calls to NrMainSystem before that system has been initialized. The initialization only happens later, inside the coroutine. The main system should be ready from the moment the stage is entered, so that early GUI calls never hit an uninitialized system.

Right now Stg1stSystemCheck calls NrMainSystem.Instance.Initialize() inside a coroutine, after a `yield return true`, right before it sets NmMainFrameWork.Is1stRunPassed. OnEnter only logs its entry, changes the scene type and queues serial tasks. The new comment I'm adding states that NmMainFrameWork forwards OnGUI to the main system from the stage's entry frame, so there are frames in which OnGUI can reach an uninitialized NrMainSystem. I'll move the Initialize call into OnEnter, right after ChangeSceneType and before the tasks are started.

Is1stRunPassed stays in the coroutine, so the handover of driving NrMainSystem still happens where it did. I should check that Initialize doesn't depend on the device or data-folder checks having already passed. If it does, it would now run before them. I also want to confirm it is safe if OnEnter runs more than once. The class summary needs its wording updated. A test should confirm the main system is initialized before the first forwarded OnGUI call.